In SkillItem, the GetMoney and FastAttack skill blocks each keep their per-level values in a local array named just `t`. From that name alone a reader cannot tell whether it holds probabilities or cooldown cuts. The arrays should get descriptive names, and game behaviour must stay the same.

Right now the GetMoney branch builds a float array `t` of per-level probabilities. It compares `Random.Range(0.0f, 1.0f)` against `t[skillLevel]` to decide whether to subscribe `GainMoneyPlus1` to `Unit.onDeadE`. The FastAttack branch also uses an array called `t`, but there it subtracts `t[skillLevel]` from `owner.atk.cooldown`. The two tables mean different things and share a throwaway name, so tuning them is error-prone. I'll rename them in place to `chance` and `cooldownCut`.

I'm keeping them as locals rather than moving them into shared fields or constants. That keeps the change purely cosmetic, limited to these two blocks, with no effect on other code.

The values, the `<=` comparison and the indexing by `skillLevel` stay as they are. Indexing is reached only when `skillLevel > 0`, so element 0 is probably unused, and any level above 3 would still go out of range. I'm not touching that here. Behaviour should be identical, so existing checks of gold gain and cooldown per level should pass unchanged.